The helper that gives each list row its image is called Icon, but it returns an integer index into the image list, not an icon. The name misleads readers and probably collides with the inherited Icon member or the System.Drawing.Icon type. It needs a clearer name, and the list should behave exactly as it does now.

Today each ListViewItem built for an IGH_ObjectProxy gets its ImageIndex from a private method named Icon. That method first looks up proxy.Guid in iconCache and returns the cached int. The value is an index, but the name reads like an Icon object. If this class derives from a WinForms control or form, which the ListView work suggests, a method named Icon probably hides the inherited Icon property. That would bring a hiding warning and make setting the window icon from inside the class awkward. Even if no such property exists, the name still clashes in a reader's mind with System.Drawing.Icon.

I am renaming the method to IconIndex and changing its one call site in the item initializer. I rename rather than adding a new qualifier, because the name itself is what is wrong. The caching logic and return values stay the same, so there is no edge case in behaviour. Other callers of Icon in the project still need a check. A test only needs to confirm that rows still get the same image indices, and that cached Guids return the stored index.